In GetRandomPositionAroundPoint, the two random angles sit in locals named a and b. Those names say nothing about what each angle is, so the method is hard to read and hard to check. The locals should have names that say what they mean, and nothing about how the method behaves should change.

Today the method draws a from random.NextDouble() scaled to a full turn (MathHelper.Pi * 2) and b scaled to a quarter turn (MathHelper.PiOver2). It passes them, in that order, as the yaw and pitch arguments of Quaternion.CreateFromYawPitchRoll, with roll 0. It then rotates Vector3.Forward by that quaternion, scales the result by distance and adds it to position. The names a and b hide that the first is a yaw around the point and the second is a pitch limited to [0, π/2). Someone reading it has to trace the arguments to see what each angle controls. Renaming them to yawAngle and pitchAngle makes the meaning clear where the values are created.

This is a rename only. The order of the random draws, the ranges and the argument positions all stay the same, so for the same seed the method gives exactly the same points. I am leaving the pitch range alone. Whether it should cover negative pitch is a different question from naming. Nothing outside the method can see these locals, so no other code has to change. If there is a test for this method, it only needs to confirm that each result is still at distance from position. A test with a fixed seed should give the same output as before.